When an override controller set is applied, the set behaviour tears its own playable down right after setup. The override then stops affecting the animator, even though the set should stay in force. The set should still report itself finished to whoever is waiting, but its animation must keep playing.

Right now SetPlayableBehaviour, after putting the override controller at full weight, sets IsDone and also calls SetDone(true) on _scriptPlayable. Marking the playable done tears it down, so the override stops shaping the pose once the set is reported finished. The waiting coroutine in SetsPlayableOutput only polls the behaviour's IsDone property and ApplicationManager.IsExiting, so the playable flag adds nothing for it. I will keep IsDone and drop the SetDone call, and I will update the summary and the inline comment to say the playable stays in the graph.

The coroutine also has to yield once after OnSetStarted, so the ended event still fires at least one step later even though IsDone is already true. A test should check that the set playable is still an input of the sets output after the set reports done, and that the started and ended events fire on separate steps.